The parser's lookahead checks compare token types against bare numbers such as 69, 71, 79, 7 and 10 instead of the named token constants. These are hard to read and break silently if token numbering shifts. Every check should use token names, with parsing behaviour unchanged.

In `code()`, the test that picks `alt4 = 1` accepts digits `DIG_0`..`DIG_9`, `EXCLAMATION`, the `SEMICOLON`..`SLASH` range, `NEWLINE`..`WHITESPACE`, and a bare `69`. Every neighbouring term is named, so 69 is almost certainly the comma token. I'll replace it with `COMMA` after confirming in the token definitions that `COMMA` really equals 69. If it doesn't, the rename would quietly change which inputs take this branch.

The same cleanup applies across the parser. In the ws guards, 71 and 79 become `EXCLAMATION` and `SLASH`. In the unit choice, 7 and 10 become `CAP_D` and `CAP_G`, and the comments that mention raw type numbers need rewording to match. I'm keeping the conditions' structure and ordering as they are, so each edit is a pure substitution. A test should parse a code followed by a comma, and cases with leading whitespace and comments, and check that the alternatives chosen match today's.